When the app config leaves out any of the string settings (DeviceIpAddressSegment, DeviceSubNetMask, Language, VersionPrefix), loading the configuration fails partway through. That setting and every setting read after it keep their field defaults instead of the documented fallback values. One missing key should not quietly wipe out the rest of the configuration. A missing string key should behave like an empty one: it falls back to its own default, and every later setting is still read from the file as usual.

Right now each string setting is read with ConfigurationManager.AppSettings[key].ToString(). The indexer returns null for an absent key, so calling ToString on it throws. The surrounding try sends control to the catch, and the loading stops there. Every later assignment, including TemperatureUnit, RecordVideoFPS, AdjustWideTempChangeMinValue, ReconnectFailCount and whatever follows, never runs. Those keep their field initializers. For TemperatureUnit that is kelvin, not the centigrade fallback the parse line would have used. So one missing key in a config file changes behaviour well beyond that key.

The fix is to drop the ToString calls. The indexer already returns a string, so the call does nothing for a present key and only adds the null crash. string.IsNullOrWhiteSpace already treats null, empty and whitespace the same way, so a missing key falls through to the default ("192.168.10.100", "255.255.255.0", "en-US", ""), the same as an empty value. I could instead wrap each line in its own try or use a null-conditional call. That would add noise for no gain, since the existing check already handles null. The numeric settings use TryParse, which accepts null and returns false, so they need no change. I'm keeping the outer try/catch for other failures. The comment above the block also needs rewording so it describes the new behaviour.

Other files may read AppSettings with ToString in the same way, and I still need to look for those. A test should load a configuration missing each string key in turn. It should check that the key takes its fallback and that a later key present in the config, such as ReconnectFailCount or TemperatureUnit, still gets its configured value rather than its field initializer. A second case should cover a key set to whitespace, which should also give the fallback.